The URL operation workflow function no longer lines up with the updated function interface and the reworked step-change enum. It lacks the execution member that the interface now requires, and its auto-correct logic still checks for the old rename value. As a result, the class does not build, and a step rename would no longer update the URL or the response step. It should match the other built-in functions so that step renames keep flowing into its configuration.

Today `AutoCorrect` takes a fully qualified `TelleRa.DotNet.Authoring.ChangeType`. It returns early unless `Change` equals `ChangeType.RenameStep`. For a rename it rewrites step references inside `Config.URL` through `AuthoringUtility.UpdateStepReferences` and retargets `ResponseStep` when it matches the source. The rename value has moved to `StepRenamed`, and the sibling functions (create chart, date/time, DB query, create PDF) are being switched to it as well, so this file has to follow. I keep the early-return guard as it is. Other change types, including deletions, still leave `Parameters` untouched, which is what the comment here says. The inner re-check of the same value is redundant, but I only rename it rather than restructure the method.

The interface now expects an `Execute(WorkflowExecuteInfo)` returning `WorkflowOperation`. This authoring-side class should not run workflows, so I throw `NotSupportedException` rather than return null. That way an accidental call fails loudly instead of quietly doing nothing, which matches the sibling classes. I still need to check that `System` is imported here for the unqualified exception name. I also need to check that the shortened `ChangeType` and `URLOperationConfig.Operations.URLPOST` references resolve without ambiguity through the file's usings. A test should confirm three things. A rename updates both the references in the URL and `ResponseStep`. A non-rename change leaves `Parameters` unchanged. Calling `Execute` throws.